The course member query and the yearly attendance summary both write the course ID and year straight into their SQL text. They should pass these values as command parameters instead, the way other queries here already do. The results must stay exactly the same.

Right now `SqlStatement_S1103` appends `eduID` to the SQL text. `SqlStatement_S1109` does the same with `eduID`, and it also takes the year by trimming the `#` marks from the date string and reading its first four characters. I am changing both statements to use `?` placeholders. That means the two call sites in this class have to supply the values. The S1103 call adds `EduID`. The S1109 call adds `eduId` and then `chkDate.Year`, in that order, because OleDb matches placeholders by position and not by name. Taking the year from `chkDate.Year` is better than parsing the formatted string, since it depends on no string layout.

I am keeping the statement signatures as they are, including the `#`-wrapped date argument, so that no other caller breaks. Those arguments may now go unused. I still need to confirm that `InitSqlCommand` clears old parameters before these calls. A test should check that the member list and the per-member counts and rates are unchanged for a given course and date, including a date early in January.